When a company record is created, the company details from the BusinessInformation service fill in, but the related records (directors, mortgages, shareholders, trading addresses, image reports, financials, credit limits and ratings, previous names, payment records and status history) need the record to exist first. These related records should be written once the company is saved, using the details already fetched, so a new company arrives complete.

Right now, when the plug-in is handed a Target, it goes straight to reading vellavia_companynumber and vellavia_country and fills the record from the service. That fits pre-operation, where the Target can still be changed before it is saved. But on Create the row does not exist yet, so children that point back to it cannot be created safely there. I will register the same plug-in for post-operation too. When context.Stage is 40 it branches off early and does not call the service again. It reads the XML that the pre-operation stage stored in vellavia_fulldetails, deserializes it as CompanyInformation, and passes it to the existing per-section helpers other than AddImageReports. On Create the post-operation Target may have no Id, so I set it from context.PrimaryEntityId before anything uses it. The parent should still be updated in one write. Some sections (financials, credit limits, credit ratings, previous names) set fields on the company itself. I collect those in one entity and call Update only if it has any attributes.

The Update message probably goes through the same two stages, so the stage 40 branch should handle it too. The tests need to run both stages the way CRM does: the pre-operation Target, already filled, is passed to the post-operation run, and on Create the record is added to the store first. Those tests should check that the child records are created against the company's id. They should also check that the parent gets at most one update.